The processing class that drives site, network and route processing builds its "processing started" progress arguments with an explicit cast of the item to object before handing it over as the user state. That cast does nothing: the item would go in as object anyway. It clutters a dozen nearly identical call sites and gets flagged as redundant by code analysis, adding noise that hides real warnings. I want the redundant casts gone so these sites read cleanly and stop being flagged, with no change to what event listeners receive.

Every processing path in this class, whether a single site, a single network, network-by-routes, a single route, or the "all sites", "all networks" and "all routes" loops, starts the same way. It raises OnProcessingStarted with a new ProgressChangedEventArgs whose percentage is 0 and whose user state is the item being processed. Then it raises OnProcessingProgress with a ProcessingEngineProgressEventArgs carrying counts, the item's Name and the processing mode. In each of these started calls the item is written as "(object)site", "(object)network" or "(object)route".

The ProgressChangedEventArgs constructor takes an int and an object. Passing site, network or route there is already an implicit reference conversion to object, so the cast adds nothing. As far as I know the type has only that one public constructor, so dropping the cast cannot make the compiler pick a different overload. This is purely a readability fix that quiets the redundant-cast diagnostic.

One alternative the repetition suggests is a small helper that raises both the started and the progress events in one call. That would cut more duplication. But the progress arguments differ from site to site: some use 1 of 1, some use ++count against a list's Count, and some use precomputed count and total values. A helper would need all of that passed through. It would also blur the comments that explain, for example, that count is incremented before it is reported. Suppressing the analyzer rule is another option, but that would hide the same pattern elsewhere instead of fixing it. So I am keeping each call site as it is and just dropping the cast.

I still need to check the edge cases. If any of these item types were a struct, the cast would have been where the boxing happened. Without it, the compiler boxes implicitly at the same point, so listeners still get an equivalent object. I expect them to be reference types in any case, since they have Name properties and are added to _processObjects, but that is worth a quick look. Handlers that read UserState and cast it back to a site, network or route keep working, because the runtime type of the object is unchanged. The surrounding work is also untouched: the _numErrors and _numWarnings resets, the engine event subscriptions and their removal in finally blocks, the _processObjects additions, and the submit and save calls.

The same cast probably appears in other places that raise progress events, possibly in other classes in the UI layer. I should search the project for "(object)" inside ProgressChangedEventArgs constructions and apply the same cleanup so analysis output is consistent. I will leave alone anything that is not this exact redundant pattern, such as casts that actually pick an overload or unbox something.

No new behavior needs tests, but a regression check is cheap. For one single-item mode and one all-items mode, subscribe to the started event and assert two things: ProgressPercentage is 0, and UserState is the same object reference as the site, network or route that was passed in. That pins down that removing the cast changed nothing listeners can see. A clean build with the redundant-cast diagnostic no longer reported for this file confirms the purpose of the change.